The proxy damages any text that is not plain ASCII on its way to and from the backend server. Outgoing messages lose their non-ASCII characters. Incoming text is decoded with the machine's default code page, and a multi-byte character that straddles two socket reads comes out garbled. Receive events are also wired up wrongly: receive completions signal nothing, send completions signal the receive event, and a receive that finishes immediately is silently dropped. A connection that hits a socket error is not marked as unusable. UTF-8 text should pass through intact in both directions, and the receive loop should stay reliable.

Today the backend connection encodes outgoing messages with Encoding.ASCII. Incoming bytes are turned into a string with Encoding.Default, which depends on the machine's code page. The handshake reply is read back with ASCII. So anything outside 7-bit ASCII is either replaced on the way out or misread on the way in. Switching these calls to UTF8 is the obvious part, but it is not enough on its own for the receive loop.

The receive loop hands IOCompletionHandler one buffer-sized chunk at a time, and the stream can split a multi-byte character across two chunks. A stateless GetString on each chunk would turn both halves into replacement characters. I want a UTF-8 Decoder kept as a field on the connection. It holds the trailing partial bytes between calls, and I'll size a char array with GetCharCount and fill it with GetChars. The incompleteMessage concatenation then works on correctly decoded text. The browser-facing handler has the same problem with WebSocket frames, so I'll give it its own per-connection decoder too. It should also treat a message as complete only when result.EndOfMessage is set, because braces can balance inside the first fragment.

The event wiring is backwards. OnReceive is empty, while OnSend sets autoSendReceiveEvents[ReceiveOperation], so the receive slot is signalled by sends and the send slot never by them. OnReceive should set the receive slot and OnSend the send slot. Also, every pass through the receive branch does e.Completed += OnReceive on the same SocketAsyncEventArgs. That stacks another handler each time a message arrives. I'll subscribe OnReceive once, next to the IOCompletionHandler subscription where ioReceiveEventObj is set up, and stop adding it in the loop.

ReceiveAsync returns false when the operation completes synchronously, and then Completed is not raised. Both the initial receive and the re-arm in IOCompletionHandler ignore that return value today, so a quick reply would leave the loop stalled. In both places I'll call IOCompletionHandler directly when it returns false. A run of synchronous completions makes this recursive. I accept that here, but a loop would be the alternative if stack depth becomes an issue. I should also check that the handshake wait still gets its receive signal on the synchronous path, since OnReceive is not invoked there.

ProcessError closes the socket but leaves the connection's state untouched, so a pool could keep handing out a dead connection. Setting state to STATE_DIRTY there lets the pool notice and replace it. How the pool reacts to that state still needs a look. Separately, ProxyMessage.constructProxyMessage splits on every ';', which truncates bodies containing semicolons and throws on an empty body. It should split into at most three parts, allow a missing body, and record the type from the first field.

Tests should pin down the awkward cases. One client message should arrive over two frames, with braces already in the first frame and the two UTF-8 bytes of "é" split across the boundary. The server should receive the exact UTF-8 text. A parse test should cover an empty body followed by a body containing ';', and check the ToString output of both messages. The existing server-stop test can also open a client while the server is down, to exercise the error path before the server restarts.